Once a sort is set on an isoCollection, there is no way to get the items back in the order they were added. The sort rewrites the underlying item order for good, and even clearing Sort leaves the list sorted. Callers need a RemoveSort that restores the original order, while filters keep working together with the sort.

Today the Sort setter runs SortItems over `_allItems` and stores the result back into it, then calls Rebuild, which copies the items that pass every filter into `Me.Items`. So the sort is destructive. The original order is lost, and setting Sort to "" only rebuilds from a list that is already reordered. There is nothing to undo, which is why a RemoveSort cannot simply clear `_sort`.

I'll keep `_allItems` in insertion order and treat `_sort` as a property of the view. Rebuild will first collect the items that match all filters with FindAll, sort that list when `_sort` is non-empty, and then fill `Me.Items`. RemoveSort then just clears `_sort` and rebuilds, and setting Sort to an empty string will behave the same way. Sorting only the filtered subset also does less work than sorting everything. Rebuild now reapplies the sort whenever it runs, so a later Filter keeps the sort. Items added through the BindingList between rebuilds will still land at the end until the view is rebuilt, and I'll note that in the class summary. SetAsNewCollection still needs a look, because it should take the visible items in their current order. The test should filter, sort, check the sorted order, then call RemoveSort and check that the filtered items return to their original order.